The shared base library that this project uses has been renamed. Its namespaces moved from BelleTra.Basis to Quatero.Basis, and its message box is now called EvrovanMsgBox. The reservation class still imports the old namespaces and still calls BelletraMsgBox, so it no longer builds against the renamed library. It needs to compile against the new library, and the two user-facing error messages must keep appearing with the same German texts.

The Reservierung class imports BelleTra.Basis, Datenbank, Datentypen, Forms and Vorgaben. In ReservierungInLagerbuchenImpl it reports two failures through BelletraMsgBox.Show. The first is "Reservierungsvorgang nicht gefunden!", shown when PosDaten is Nothing. The second is the "bereits abgeschlossen" text, shown when MengeZugewiesen is not above 0. Both appear only when FehlerInfo is set, and the second also needs MSG_BuchungNichtMöglich. In the other files that move with this one, those namespaces resolve under Quatero.Basis and the message box type is called EvrovanMsgBox, so this file has to follow.

I keep the work mechanical. I swap the five moved namespace imports to Quatero.Basis and leave BelleTra.Basis.Logging and BelleTra.Basis.Variables as they are, because the companion files also keep Logging and Variables under the old root. The two Show calls only pass a single string, so I only need to rename the type. The style enum, which elsewhere changes from OKOnly to ButtonOKOnly, does not come into this file. I don't add an alias or wrapper to keep the old name alive, because the other files rename directly and a shim would hide places still left to migrate.

The conditions, texts and the setting of GebuchteMenge stay exactly as they are. I should still search the rest of the project for remaining BelletraMsgBox or BelleTra.Basis.Forms references, and also check code that uses the same types without an import. The compiler is the main test here. A behavioural check would confirm that both dialogs still appear only when their flags call for them, and that GebuchteMenge is unaffected.